The test helper that opens a chapter's level goes straight into ButtonChooseChapterClick on MainMenuButtons. It never presses the chapter's real button on the main menu. Chapter buttons are now wired up and can be locked, so tests should click the real button, like a player does. A chapter other than Basic should open only once the chapter before it is completed.

Open(chapter, number) marks level number-2 of the chapter complete so the target level is available. It then runs "click MainMenuButtons ButtonChooseChapterClick <chapter>", which calls the script method by name and skips the button entirely. The scene builder now gives each chapter button an onClick listener that calls menu.ButtonChooseChapterClick, and a click on a locked button reports "<chapter>: the button is disabled" without acting. The helper should click the button by name instead, as "click <chapter>".

For that click to work on a later chapter, its button has to be unlocked first. Before clicking, I parse the chapter name into ChapterId. If it is above Basic, I set Complete_<previous chapter>_0..9 in PlayerPrefs, since the doc comment will say ten levels of the chapter before unlock the button. Basic needs nothing. Final has no menu button, so its tests call ButtonChooseChapterClick directly. Tests should confirm that Classic is refused while locked and that Basic still opens ChapterScene.